Several UI and map methods use meaningless local and parameter names such as `vector2`, `num` and `dynamicControl`. They make the layout math hard to follow. Rename them to say what they hold, for example a position or a unit count, and leave behavior unchanged.

In `CalcCameraPosition` the incoming camera target is called `vector2`. It is cast to a `Vector3`, then clamped on x and y against `MapViewRect`, the viewport-converted margins and the half-extents `cS` computed from `OrthographicSize` and the screen aspect. The name only repeats the type. Calling it `position` states what the clamp works on. Elsewhere the same habit shows up as `num`, `vector3`, `heroArmorItem` and `dynamicControl`, and I'm giving those role names too: `unitCount`, `row`, `wornItem`, `timePosition`.

The parameter is private, so only call sites within the class are affected, and they pass it by position. It is still worth checking for any named-argument use. This is a pure rename. The clamp expressions, the margins and the return stay as they are. There is no new behavior to test, so existing camera-bounds checks should pass unchanged, and a clean compile is the main confirmation.